When a raster is stamped by band and the band interval is set to 0, nothing pins down what happens to its band times. The expected behaviour is that every band sits at the layer's own timestamp, so the bands collapse onto a single time key. A zero interval should be a valid setting that produces one time entry, not an error or a run of distinct times. A regression test in the viewer's time-line suite should lock this in.

The viewer test class already covers band-stamped rasters. It builds a small ESRI BIL with a .hdr and a .prj, loads it, and checks the time line's values and diagram tools across days one band apart. No case sets BandTimesInterval to 0, so the degenerate interval is never tested. With TimeStampType set to Band, I expect the band times to be the layer TimeStamp plus the band index times the interval. A zero interval gives the same instant for every band, so GetBandTimes should yield one key. I have not confirmed how GetBandTimes handles duplicate times. Whether it merges them or could fail on them still needs a look.

I follow the existing test pattern. I write a 1 x 1, two-band, 8-bit BIL with bytes 7 and 9, UTM 33N from EPSG 32633, into a temp directory. Inside fixture.Run I load and add the layer, set TimeStamp to 2024-06-01 UTC, set the type to Band and the interval to 0, then remove the layer so the shared viewer stays clean for the other tests. The assertion is that the keys equal exactly [day1]. That rules out both a second key and any shift away from the layer's timestamp. I delete the temp directory at the end. No production code changes here.